On the home screen, the expiring list fits only nine rows, yet the MORE... button appears only when there are more than ten expiring items. With exactly ten, one item is silently hidden and there is no way to reach it. MORE... should appear whenever any expiring item does not fit.

The home page shows the MORE... button for expiring items only when itemList.Count > 10. The visible list holds nine rows, though, so a count of exactly ten leaves the tenth item off screen with no button to reach it. The threshold is off by one compared with the real row capacity. I'll change the condition to itemList.Count > 9. I'll also add a short comment tying it to the nine visible rows, so the number doesn't drift again. Changing the row count instead would alter the layout, which isn't the problem.

The existing test builds eleven cans, and eleven already triggered the button under the old rule, so it never exercised the boundary. I'll reduce it to ten cans. It should still tap expiringLabel and then MORE..., land on ReportsPage, and show "(10 rows)" with "Can 10 | 1 units | (Exp: " followed by Day(10). That pins down exactly the case the old rule missed.